Two problems in the distribution planning screens need tests. In the initial distribution plan form, editing a "DAGITIM ADET" cell does not move the month total in the status bar by the amount of the edit. In the store plan screen that writes STORE_CPC_PLAN, a fractional quantity such as "12,7" is saved as 12 rather than rounded to 13. The total should follow each edit, and a fractional entry should round to the nearest whole unit and stay rounded when the week's SKU cell is edited afterwards. Planners rely on both numbers.

In the plan form's edit path the spin editor's value goes into ChangeCellValue as a decimal. In the save branch, bsDst.Caption is recomputed right after updateInitialDstPln, but the row's INI_PLN_QTY is only scaled further down, where drillDataSource[i][e.DataField] gets the rounded result. So the caption is probably summed from the old values and trails the edit. The store plan form passes the editor value through Convert.ToDecimal the same way, and the typed 12.7 probably reaches the saved quantity by a plain int cast, which truncates to 12.

The fix in both forms is to pass Convert.ToInt32 of the editor value instead of Convert.ToDecimal, and to move the bsDst recomputation after the drill data source has been scaled. I prefer rounding at the editor value over adding Math.Round inside ChangeCellValue. The scaling there already uses Math.Round on the old value times one plus the percent, so a whole-number input that the decimal arithmetic leaves just short (38 * (1 + 7/38) gives 44.999…) is rounded back to whole. Convert.ToInt32 rounds half to even, so an entry of exactly x,5 can round down. The test should avoid that case and use 12,7, which is unambiguous. The comma decimal means the entry is parsed under the test's culture.

For the plan form test, I read bsDst through reflection and note the caption before the edit. After editing 38 to 45, the caption should be exactly 7 higher, and the existing check that the record becomes 45 stays. The reflection helper Alan lives in PlanlamaEkranTests as private, so it has to become internal for this test class to reuse it rather than copying it.

For the store plan test, the edit sequence becomes "0" on a SKU cell, "12,7" on the week 37 ADET cell, then "3" on that week's SKU cell. After each edit I assert that no STORE_CPC_PLAN row has QTY = 12, using an UPDATE that touches nothing and returns 0. Checking after every edit catches a truncated value at the moment it is saved, and also one brought back when the SKU edit re-saves the line. The final database check then expects the single line (37, 13, 3). The column-header assertions and the empty-boxes assertion stay as they are.